When a DeltaDNA engagement answers a lobby decision point with game parameters that carry an in-app offer under "offerData", the lobby never shows that offer. The marketing automation component listens only for marketing automation events and user profile updates, so the parameters arrive and nothing acts on them. We want a regular chips offer sent from Engage to appear in the lobby's offer view, so that the player can buy it. A purchase attempt from that offer should then be reported to analytics like any other purchase, including failures.

Today the component subscribes in OnEnable to PubSub for two channels only: MARKETING_AUTOMATION, which queues events, and USER_PROFILE, which updates the current user. OnDisable unsubscribes both. Game parameters from an engagement are probably published on their own channel, MA_GAME_PARAMETERS, which carries an MAGameParametersModel whose gameParametersJSON holds the raw parameters. Because nothing here subscribes to that channel, an offer sent through Engage is dropped. Elsewhere, PopUpUpdates.BroadcastInAppMessageOfferView already feeds the offer views, so the missing piece is only the link between the parameters and that broadcast.

I'll add a third delegate field and subscribe it in OnEnable next to the other two. I'll also unsubscribe it in OnDisable so a disabled instance leaves no stale handler behind. The handler parses the JSON with JObject, reads the "offerData" token and, if the token exists, converts it to an InAppOfferModel and broadcasts it. Turning that one subtree into the model with ToObject is simpler than reading fields by hand, and it keeps the offer's shape defined in InAppOfferModel only. Parameters without "offerData", such as other game-parameter payloads, must do nothing. That is why the handler checks for null instead of failing. Malformed JSON would still throw, and that is probably acceptable, since the source is Engage.

The failure path also needs fixing. In GAEventProcessor, the failure reason is read from the top level of the gameEvent dictionary, but it actually lives under "eventParams". The read throws, the catch swallows it, and no Google Analytics hit is sent. A test should load Home with an Engage answer for the regular offer decision point, check that the offer view shows "500K Chips", then press purchase. It should assert that a DeltaDNA transactionFailure event is recorded with the PaymentDeclined reason and the product ID, and that the matching GA IAP hit is sent.